When a case summary is saved, whether new or edited, its PDF is not regenerated or uploaded. The summary's PDF button then shows an outdated document or nothing at all. Saving should leave an up-to-date PDF behind, matching the other chart documents.

The save handler switches on the ResponseProxyStatus. On UPDATE_SUCCESS it simply breaks. On INSERT_SUCCESS it conditionally calls FillFileData(view, patientID) and then breaks. Neither path touches the PDF, so the stored file never reflects the saved content. The discharge summary and anesthetic chart saves are getting the same treatment, so I'm reusing the existing ExportChart helpers rather than writing a separate export path. For case summaries that helper is PdfMedicalRecordsReportbyAuditlog, given NoteType.CaseSummary and the note's Title.

The two branches differ in what they pass. For an update I pass SaveNotes.ID with ActionType.Changed. For an insert I pass ActionType.Added with patientID, the id this branch already hands to FillFileData. It still needs a look whether that is the identifier the export expects for a new summary. I place the insert call after the FillFileData block, so it runs whether or not that block runs. The other statuses stay untouched; a save isn't expected to return them. A test should pin down that both successful saves trigger exactly one export with the right note type and action type, and that failed saves trigger none.